The Bubu kitchen game (chapter 3, game 2) has no automated test. The other mini-games here each have at least a win and a loss case, but for this one nothing shows that a full round ends in the win video, or that a wrong click ends in the loss video. Its flow has two stages: the child collects the two ingredients of the ordered dish, then judges the dish healthy or unhealthy. That flow is easy to break when the level generator or the sanity screen is touched. I want tests that play a round to a win, and tests that confirm picking an ingredient that was not ordered loses.

This test class already covers other mini-games. It uses a shared set of helpers: Start picks the scene and game; Add, Set and Get wire or read serialized fields; Host builds sprites, clips, sequences and effects; Lives builds a life HUD; Player.Step and PlayUntilOver advance the game; Outcome reports the final video. For example, an earlier test ends by expecting "c1o2b.mp4". BubuKitchenerMain has nothing like this, so I need to build a minimal kitchen scene out of the same pieces and then drive it the way a player would, by clicking.

The scene has several parts. There is a food ObjectSequence with one child per dish type, pizza and pancake. Each dish holds ingredient sets, and each set holds BubuKitchener_ProductID objects carrying itsHealthy. I give pancake two sets, flour+egg and flour+sugar, with sugar unhealthy, so the judging step can go either way. Each clickable product gets a scale DOTweenAnimation, because the click feedback probably plays one. The sanity screen needs two hands, a plate and a splash effect. I swap the hands' box colliders for polygon colliders, which is probably what the checker expects for its hit test; that still needs a look. BubuKitchener_BubuController needs a face sequence and an arm tween. The generator needs sanityScreen, productRemoveFX, clickableProducts, toAsk = 3, and the oddly spelled foodTypeSeqeunce; I have to keep that spelling because it is the field name. Main needs kids, a relisten button, one clip array per dish type, the life HUD and the good and bad clips.

The generator probably picks dishes and ingredient sets at random, so I can't hardcode the click order. Instead the driver reads the game's own state and picks the right next click. While the sanity screen is inactive, it takes askedProductsArr and returns an active clickable product whose name is in it. While the screen is active, it looks at currentSetSequence. If every ProductID under CurrentChild is healthy it clicks hands[0], otherwise hands[1]. I could call the game's methods directly instead, but clicking through Host.ClickOn exercises the real input path, colliders included, and that is where regressions tend to hide.

Timing is the main edge case. During the transitions the hands' colliders are disabled and the current set may still be null. In those states the driver has to return nothing, so that PlayUntilOver just keeps stepping rather than landing a click that is ignored or counted as wrong. The same applies before askedProductsArr exists.

Lives are set to 1, so any misjudged click would end the game as a loss. For the win test I also count the clicks that were actually made. Three dishes, each needing two ingredients and one hand, gives exactly 9 clicks. That pins down that every click advanced the round and that the game ended after toAsk dishes, neither earlier nor later. The expected outcome is "c3o2g.mp4".

For the loss, one step is enough for the first order to exist. I then click a product whose name is not among the asked ones and expect "c3o2b.mp4". Together the two tests cover the judging step over repeated rounds, the ingredient check, and the end of the game.